The include-file and function-filtering utilities use local variable names that say the wrong thing. One is called lowerFuncName but holds the name unchanged, another is called driverName but holds a directory. These misleading names make the code harder to read and maintain and should describe what the variables actually hold.

When i is 3, the function-filtering loop reads func.OriginalFunctionName into a variable called lowerFuncName. Nothing lowercases it. The case-insensitive String.Compare calls with true do the folding. The name suggests the string is already lowercased, and a later reader might drop the ignore-case flag because of it. I'll rename it funcName. It is compared against "init" and against bestPrefix + "_init", and both comparisons keep ignoring case, so the behaviour stays the same.

The include-handling code has the same problem. In LocateIncludeFile, driverName holds Path.GetDirectoryName(originalPath), so driverDirectory is the honest name. In the self-include check, localID becomes newInclude, because it is the candidate IncludeContext looked up in m_includes. The renames are purely local, and I only need to update every use inside each scope. A test isn't strictly needed, but existing tests should still pass: "init" and prefix_init in any case stay skipped when i is 3, and include lookup still checks the original file's folder after the rooted-path check.